The Pyjamarama menu and key-redefinition screen no longer matches the shared keyboard key names that the platform keyboard layer now reports, such as the renamed digit, arrow, Enter, Space and Escape keys. Until it is brought in line, the menu's hard-coded key choices and the key-to-glyph table refer to names that need to follow the new naming. Space also has no glyph, so a Space binding cannot be drawn during key definition. The menu should keep the same three options: the 6/7/0 preset, the arrow-keys preset, and redefining keys. It should also show Space correctly.

Right now this screen does two things with key names. A static dictionary maps each KeyType to a glyph index. That is how a chosen key gets drawn: Backspace to 0, Enter to 1, Tab to 2, Escape to 3, Left and Right to 9 and 10, Sym0 to Sym9 onto 48 to 57, and letters from 65 up. Then the switch on the pressed key handles the menu. Sym1 binds Left, Right and Jump to Sym6, Sym7 and Sym0. Sym2 binds them to the arrow keys plus Sym0. Sym3 clears the screen and enters definition mode.

The keyboard layer in Pal now converts platform keys into a different set of names. These are N0 to N9 for digits, KJ_LEFT and KJ_RIGHT for the arrows, and Enter, Space, Escape and None. Its default Jump is now KeyType.Space. The game loop also checks Escape rather than SwapCase to return to the splash screen. So this file has to use the same vocabulary. If it doesn't, the menu digits and arrow presets won't match what the keyboard actually reports, and the file probably won't even compile.

I'm renaming each entry one for one and keeping the glyph indices the same, so the on-screen drawing doesn't change. I'm dropping Backspace and Tab from the glyph table. The Pal mapping probably never produces them, though I still need to confirm that in the enum. I'm adding Space at 32. That fits the ASCII-style layout the table already follows for digits and letters, and Space is now the default Jump key. Without an entry, looking up its glyph during redefinition or menu drawing would fail, or it would draw nothing. I'm not adding a fallback glyph for unmapped keys. That would hide exactly this kind of mismatch. The menu presets keep their meaning: option 1 binds 6, 7 and 0, and option 2 binds the arrows and 0.

The rest of the project needs a look for leftover old names like Sym*, SwapCase or Input.Action. The bullet code, for example, now tests GameInput.Jump. Tests should check that digit keys map to 48 to 57, that KJ_LEFT and KJ_RIGHT map to 9 and 10, that Enter and Escape map to 1 and 3, and that Space maps to 32. They should also check that pressing N1 and N2 set the expected Left, Right and Jump bindings, and that N3 enters definition mode.